When a user finishes placing a drawing on the chart, the real drawing is created from the prototype before the point updates the UI has already queued are applied. The finished drawing can then end up with stale points. Creation should run only after those pending point updates.

Right now FinishDrawingPlacement hands CreateDrawingFromPrototype to _mainThreadDispatcher.ExecuteAsync at DispatcherPriority.Normal and returns without waiting. The point updates coming from the UI during placement are probably queued at a lower priority. If so, the Normal-priority creation can jump ahead of them and copy a prototype whose last points have not landed yet. Awaiting the task here would not fix the ordering, and it would block the caller. Lowering the creation to DispatcherPriority.Background makes it run after work already queued at a higher or equal priority. I still need to confirm that the point updates really use a priority at or above Background. If they use something lower, this change does not help.

The call stays fire-and-forget and uncancellable, so the doc comment should say that creation now runs at background priority, after the earlier point updates. A test should queue several point updates, then call FinishDrawingPlacement, and check that the created drawing has the final points.